Nothing currently checks that a named list element in the XML element utilities reads back exactly the items it wrote. A round-trip regression test is wanted, so that any break in how such lists are serialized or parsed is caught.

The test class currently covers the manual XML-RPC helpers, such as TranslateResponse and XmlRpcCall. It has no test for ListElement in Utilities.Xml.XmlElements. The risk is that a named list like "Items" writes its container node and its children, but then reads back an empty list, or reads the wrong level, when given the node it produced. I want a test that goes through the public API only. It should build a ListElement<StringElement> with a null parent and an item factory that makes "Item" children. It adds two values, calls ToXml under a freshly loaded root element with the flag set to true, and feeds the returned node straight into FromXml on a second, identically configured list.

The assertion compares the values in order, "a" then "b". This pins both the item count and the item order, not just that something was parsed. Using two items rather than one helps catch off-by-one or overwrite bugs. Passing the node that ToXml returns, and not the document root, ties the test to the contract that a list can read back its own output. Whether FromXml also accepts the parent node probably needs a separate look. The only other change needed in this file is the using directive for the XmlElements namespace.